The unit tests for the Turing machine check expected exceptions with `Assert.ThrowsException`, which newer MSTest versions mark obsolete, so builds fill with warnings. The tests should use the current MSTest assertion and still require that exactly the named exception type is thrown.

Right now `TestWyjściaPozaTaśmę` and `TestKonstruktoraNiepoprawnaTaśma` call `Assert.ThrowsException<TuringException>`. One case runs the `qALq` and `qARq` programs, which move the head off the tape. The other builds a `Turing` with invalid tape contents such as "AbC" and "ALC". Newer MSTest releases deprecate `ThrowsException` in favour of `Throws` and `ThrowsExactly`. The old method matched the exact type, not derived types, so `ThrowsExactly` is the replacement that keeps the meaning. `Throws` would quietly start accepting subclasses. I use `ThrowsExactly` with the same generic argument and the same lambdas.

The file-loading test in the other test file, `TestBłędówWczytywania`, also checks `TuringException`, `LiniaProgramuNieJestPoprawna` and `ProgramNieJestPoprawnyException`, and it needs the same switch. This matters most there, because those custom exceptions may derive from a shared base. That is probably worth a look, since an exact match is what keeps each assertion specific. The return value of `ThrowsExactly` goes unused, just as before. No production code changes, and the tests should pass exactly as they did.